When a player in a game scene reconnects and rejoins the room, the handler that saves the room's user list also tries to update the waiting-room slots. No TeacherInvitation exists in game scenes, so this fails. Game scenes should keep only the saved list.

The handler that receives the room's user list stores the entries in savedUserJsonList and prints the count. Then it always calls teacherInvitation.SetUsersInRoom(). The teacherInvitation field is looked up with FindObjectOfType on every non-classroom scene load, so it is null in scenes that have no TeacherInvitation. Game scenes are among those. When a reconnect rejoins the room from a game scene, this call probably throws on a null reference. That would stop the handler after the list has been saved.

I'll guard the call with GameManager.CheckIsCurrentSceneGameScene(), so the slots are filled only on the menus. I prefer this to a plain null check because a null check would also hide a TeacherInvitation that goes missing on a menu. I'll also widen the comment at the lookup to state this convention. Other listeners that touch teacherInvitation and can run in a game scene still need a look. A test should rejoin from a game scene and confirm the saved list fills with no error, and confirm the menu slots still update.